The heat and explosion cues for buildings have confusing names. The heat levels read as "cold" plus numbered steps, the matching animation cues are called "packing" cues, and an exploding building reuses the hot-zone event. Anyone wiring up animations or content has to guess what each name means. The heat levels, the per-level animation cues and the explosion cue should be named after what they represent, consistently across actors, scenes and scripted commands. Visible behaviour must stay exactly as it is today.

Right now a building cues GameEvent.PackingComplete on initialization, to match HeatLevel.Cold. When the heat level changes, it maps Cold, Step1, Step2 and Hot to PackingComplete, PackingLow, PackingMid and PackingHigh. Any level not in that chain leaves the current animation alone. Explode cues HotZoneTriggered and then sets Floor to int.MinValue so the building drops out of view. None of these names says what the code is doing. The "packing" cues are really heat stages, and the explosion is borrowing an unrelated hot-zone event. The same kind of naming drift shows up elsewhere, for example the guard's Enemy-prefixed events and the victory scene raising ObjectPassed for explosion particles.

I'm going to rename the members themselves rather than add a translation layer. A lookup table or switch from heat level to cue is tempting, but it would only hide the mismatch, and the if/else chain is already clear once the names are right. So the heat levels become an ordered None, Warm, Hot, VeryHot, the cues become HeatLevel0 through HeatLevel3, and the explosion gets its own Exploded event. The mapping stays one-to-one in the same order. Unmatched levels still leave the animation untouched, and the floor handling in Explode doesn't change. The comment in Explode still mentions the hot-zone cue, so it probably needs a look.

Because these are enum renames, every reference has to move with them. That includes the guard actor, the victory scene, scripted command handling, and probably the content or animation definitions keyed by event name, which I still need to check. Tests should pin down four things: the initial cue for a new building, the cue for each heat level, no cue for an unlisted level, and Explode cueing the explosion event while setting Floor to int.MinValue.